The locked character doors (levels 137 to 140) open too fast, or when they shouldn't. While something sits in the trigger, the unlock bar is meant to rise at a steady rate and break the lock about 0.85 s after starting from -0.2. Today it can climb several times per physics step when more than one collider is inside, and colliders that aren't the player also push it up. Only the player should raise the bar, at the intended rate, whatever else is touching the trigger.

In the stay handler, each of the four checks pairs a level number with its CharacterSelect flag (farmer, sheriff, counselor, drunk). When the pair matches, pos grows by Time.deltaTime until it reaches 0.65, and then the locked object is destroyed. Nothing checks what `other` is, and nothing limits how often this runs. Unity calls the stay callback once per overlapping collider in each physics step. So a player with several colliders, or any prop, pickup or enemy resting in the trigger, adds extra increments. That breaks the 0.85 s timing the comment on pos describes, and it lets non-players advance the lock.

I'll wrap all four checks in one guard. `other` must carry the "Player" tag, and pos may rise only once per fixed step, which I track by storing Time.fixedTime in a new field, lastLockStep. It starts at -1 so the very first step always counts. I'm not filtering colliders one by one or counting overlaps: a player made of several tagged colliders would still double-step, while the time stamp handles any number of callbacks. The bar-height write after the guard still runs on every stay call, so the visual keeps updating even when pos doesn't change.

The player object needs the "Player" tag on whatever collider enters the trigger, which I still need to check. If only a child collider has the tag, the lock would never open. A test should put two Player-tagged colliders in the trigger and confirm pos rises by one step per fixed update. It should also confirm that an untagged object leaves pos unchanged, and that the lock is still destroyed once pos reaches 0.65.